Join prompts built from business concepts name each join column as catalog.source.schema.column, which is not a real column reference, so generated joins point at nothing. When schemas are included, each side should read catalog.schema.table.column, for example shop.dbo.Orders.Id, so the model gets usable join paths.

Right now, with includeSchema set, FormatJoinSide returns initialCatalog, then sourceName, then schemaName, then columnName. The table name is dropped and the business concept's source name sits where the schema belongs. The doc comment even says so on purpose. The trouble is that a database cannot resolve a reference shaped like that. Anything that reads the join prompt and copies those paths into SQL ends up writing invalid four-part names. The fix is the usual catalog.schema.table.column order, with sourceName left out of this branch. I considered keeping the source name as a prefix or a label, but that would still break the dotted path. The doc comment has to change along with the code.

The branch without schema falls in the else path. I'm leaving it alone here. A test should build two concepts, Orders and Customers, in catalog "shop" with schema "dbo" and column "Id". It should then check that ToBusinessConceptJoinPrompt contains "shop.dbo.Orders.Id = shop.dbo.Customers.Id".